Mines dropped by Team2 can land behind Team1's base face, outside the playable area. The landing point is only kept inside that face when Team1 drops the mine. It should stay at least one segment inside both base faces whichever team drops it.

After picking the target, the code jitters _targetPoint by a random offset of up to one SegmentSize on each axis. Then it clamps X. The lower clamp, which moves X to Team1Base.FaceX plus SegmentSize, only fires when team is _battlefield.Team1. So a Team2 mine aimed near Team1's base can be pushed past FaceX by the jitter and keep that X. The existing comment says the Team2 clamp also runs for Team1 when the Team1 clamp does not apply. That suggests the two checks are chained, so the Team2-side clamp is probably not tied to the dropping team, but I need to confirm that.

The bound depends on the geometry of the field, not on who drops the mine. So I'll drop the team predicate rather than add a mirrored Team2 branch, and update the comment to match. The comparison stays strict, so X exactly on FaceX is left alone. A test should have Team2 drop near Team1's face with a negative jitter and expect X to equal FaceX plus SegmentSize.